The five affix getters on Equipment (getcitiao1 through getcitiao5) each end by building a ct result into a throwaway local variable. The locals have arbitrary names (d, c, c1, c2, c3), and some of those names reuse letters that stand for roll values elsewhere in the same methods. This makes the methods harder to read. Tidy these endings without changing what any getter returns.

Each getter follows the same shape. It rolls a value, looks up the affix text through the dictionaries, clears zidian.CommonDictionary and the local dictionary, then builds a ct from the text, the rolled value and the affix type field (Citiao1 through Citiao5). That ct goes into a local that is returned on the very next line. The locals add nothing. Worse, their names collide in spirit with the roll variables: getcitiao4 rolls into d and returns c2, and getcitiao1 builds a local called d from the roll a. I want each method to return the new ct directly.

This is purely a readability change. The constructor arguments and their order stay exactly the same. The dictionary clears still run before the ct is built, so the cleanup order is unchanged. I considered renaming the locals to something meaningful, but a local used once and returned immediately is better removed than renamed. There is no new behaviour to test. Any existing test that checks each getter's returned text, value and type for a given roll should pass as before. Probably nothing outside these methods needs touching.